The wrapper classes in the Calrito.Dts namespace name their out-parameter locals in ways that say nothing about what they hold. The physical vehicle link/interface class calls its native object-info result `struct2` in every getter. Elsewhere in the namespace a successful result is called `err_typ`, which reads as if it were an error. That makes the property bodies harder to read and review. The request is to give these locals names that describe the value they receive, consistently across the wrappers, with no change to what any property or method returns or throws.

Each getter in this class follows the same pattern. It declares an `ObjectInfo_Struct` named `struct2` and calls the matching `CSWrap.CSNIDTS_DtsDbPhysicalVehicleLinkOrInterface_*` function with the handle and that struct as an out parameter. If the returned pointer is non-zero, it throws `DTS_ObjectMapper.createException(ptr)`. Otherwise it passes `m_handle` and `m_type` to `DTS_ObjectMapper.createObject` and applies an `as` cast, so a mismatched type comes back as null. This applies to the vehicle connector pins, communication parameters and interface connector pins getters. The behaviour is fine. The name `struct2` only tells a reader that it is some struct, and the `2` suggests there is a first one, which there isn't.

I'm only renaming. I'll call the local `objInfo` because it holds the object-info result that is mapped into a managed object. I considered lifting the call-check-map sequence into a shared helper, since the code repeats it. That would touch every wrapper's control flow and make the cleanup much larger than a readability fix. Reading `m_handle` and `m_type` from the struct only after the error check stays exactly as it is, so the ordering of the exception path is preserved. The existing comments about the `as` cast returning null stay too.

The same cleanup runs through sibling wrappers so the naming is consistent. Those include the precondition definitions collection, the vehicle-link collection and its `Names` getter, where a `StringArray_Struct` becomes `names`, the logical link configs, and the dyn-id/data primitive wrapper. In that last one `err_typ` holds the actual result, so I'll call it `result`. That name matters most, because it is currently confusable with the real `err` pointer next to it. Other wrappers probably share these names and still need a look.

Because no logic changes, existing tests should pass unchanged. A check worth keeping is that each getter still throws when the native call reports an error and still returns null on a type mismatch. A full build confirms no reference to the old name was missed.